When a production entry is saved from this form and the production insert fails or writes no row, the steps after it still run. Stock is upserted, quantity is deducted from Rodaj_Stok, next-process queues are filled and the pending amount is decremented, even though no production row exists. Stock and order figures then drift away from the production records. Both entry paths need fixing: the checked rows from the grid, and a single typed work order. When no production row is written, the follow-up steps for that entry should be skipped, and the other selected rows should still be processed normally.

In EkleButon_Click, each entry runs as a chain of independent steps, and each step opens its own connection and has its own try block. The production insert is the first step that writes anything. Its catch shows "Veri eklenirken sorun oluştu." and writes a log row, but nothing records whether the insert succeeded. The existing comments say it openly: the stock, deduction, queue and pending steps run whether or not a row was inserted. The same shape appears twice, once inside the loop over checked rows and once in the single work-order path.

There are two ways the insert can fail to write a row. The first is an exception, which the catch swallows. The second is quieter. Comments next to the success message say it is shown even when a flag check skipped the insert, so the SQL itself can decide to insert nothing and return normally. A flag set to true right after ExecuteNonQuery would cover exceptions but miss this case. For that reason I will base the flag on the affected-row count: uretimEklendi = komut.ExecuteNonQuery() > 0. I declare it false before the try, so an exception anywhere before or during the insert leaves it false. The sibling forms in this change set their flag to true after the call, and that seems right for them. This form needs the row count because its insert can be conditional.

After the catch, and before the stock step reopens baglanti, I check the flag. In the loop I close baglanti and continue, so only that row is skipped and the remaining checked rows are still processed. In the single-order path I close baglanti and return. I close the connection explicitly because a failed insert can leave it open, and the next iteration or a later click must not find it in an odd state. The log inside the catch uses its own connection, so it runs as before.

Returning early in the single path probably also skips whatever follows the chain in that method, such as the grid refresh or clearing the inputs. That needs a look, although skipping a refresh is likely acceptable when nothing changed. In the loop, any work after the loop still runs, because only the current iteration is abandoned. The message shown after the insert is outside the scope of this fix. I leave it alone here and may note it for a separate look.

The method summary and the inline comments around the insert and its catch must change so they no longer claim that the later steps always run. Otherwise they would contradict the code. The other production forms are getting the same guard, so their comments should read consistently with this one.

A test should cover four cases. First, an insert that throws: no stock upsert, no Rodaj_Stok deduction, no queue entries, and the pending amount unchanged, with the failure still logged. Second, an insert that affects zero rows because of the flag check: the same result, with nothing downstream written. Third, a successful insert: every step still runs. Fourth, a batch where one checked row fails in the middle: only that row's downstream effects are missing, the rows before and after it complete fully, and the connection is usable for them.